The object-creation code is full of casts that do nothing. It casts line elements to ChainableElement before adding them to a list, and it uses "as Element" on items that already are elements. These redundant conversions clutter the code, trigger analyzer warnings, and suggest type relationships that aren't real. I want them cleaned out with no change in behaviour, as part of a wider sweep of redundant casts across the add-in.

In the chaining helpers, each segment built by Utilities.ComApp.CreateLineElement2 is cast to ChainableElement before it goes into retList. That happens for the line-string vertices and also for the pieces measured along obj with PointAtDistance, including the last piece ending at obj.EndPoint. In the header and footer ID collectors, each item of HeaderElements and FooterElements goes through "obj as Element" before its ID is read. These casts are probably no-ops: the element type returned by CreateLineElement2 likely already converts implicitly to the list's element type, and the collections probably already hold Element. The "as" form is also worse than pointless. If the type were ever wrong, it would hide that as a null dereference on elem.ID instead of failing clearly.

I'll remove the casts and keep everything else as it is, since the goal is cleanup only. Before dropping each cast, I need to check that the compiler still accepts the call without it. I want an identity or implicit conversion, not a silent switch to a different Add overload. I'll do the same in the other files with casts on StartLocate, on Images and on Element.FromElementID. A build with no new warnings is the test, plus checking that the chained line output and the collected ID lists stay the same.